On Linux (Mono or a .NET Windows Forms port), the options dialog breaks as soon as it touches a user file. It cannot show a custom mascot picture or preview a wallpaper. Saving a pasted clipboard image into the Wall folder fails or writes to the wrong place. Removing a wallpaper never recognises the file as one inside Wall. The cause is that the paths are written with Windows backslashes. On Windows everything should keep working exactly as it does now. On other systems the same files should be found, shown and saved, so the program can be tested and used there.

Every path in this form is built by string concatenation with a literal backslash, such as MyDir & "Icon\" & the mascot file name or MyDir & "Wall\Wall" & i & ".png". Values read back from settings and the wall list also carry backslashes. On Windows that is harmless. Elsewhere the backslash is an ordinary file-name character, so Image.FromFile and img.Save get a single odd file name instead of a folder and a file. The delete handler has a quieter version of the same problem. It compares dirSt with IO.Path.GetDirectoryName(fiSt), and off Windows GetDirectoryName does not split on backslashes, so the two never match and the "inside Wall" branch is never taken.

I could rebuild every path with Path.Combine. But the strings already stored in settings and the wall list, and probably the INI data, contain backslashes, and I don't want to change what gets persisted. So I'll normalise at the point of use instead: replace "\" with IO.Path.DirectorySeparatorChar just before each image load or save. On Windows that replacement does nothing. For the comparison I normalise both sides, so a MyDir ending in "/" mixed with "Wall\" still compares equal. The list keeps holding the stored form, and the preview converts when it loads the image. The same idea has to reach frmStanby's mascot background and frmMain's wallpaper loads. frmStanby also needs its "ICON\" spelled "Icon\", because a case-sensitive file system won't match the folder otherwise.

A test should point MyDir at a temporary folder that ends in "/" and has Wall and Icon subfolders. It should check three things: that choosing a mascot file from Icon puts an image in PictureBox1, that pasting a clipboard image creates WallN.png inside Wall, and that removing that entry asks for confirmation, which shows the Wall comparison now matches.